The cumulative recharge reward panel misbehaves after it refreshes. Each refresh leaves an extra click handler on the reward preview buttons, so one click fires several times. Leftover grid slots beyond the current reward list stay visible instead of being hidden. Toggling a preview slot also breaks down: after a second click returns to the main model, a third click on the same slot should show that slot's model again, but it keeps showing the main model.

In UpdateBottom, each reward item's UIButton gets a new EventDelegate for OnRewardShowItemClick through onClick.Add. UpdateBottom runs on every refresh, so the handlers pile up on the same button and one click runs several of them. Replacing the list with EventDelegate.Set keeps exactly one handler per button. Clearing onClick by hand before adding would also work, but Set is the usual way to do this. After the fill loop, slots from num8 up to m_ItemGrid.transform.childCount are switched on with SetActive(true). Those are the unused slots, so they should be switched off with SetActive(false). That way Reposition only lays out the real items and stale rewards from an earlier tab disappear.

In OnRewardShowItemClick, clicking the slot that is already selected restores the main model through InitFakeObj(int.Parse(vCurBaseTab.BigFake), ...). It then returns and leaves m_lastSelectBtnGo unchanged, so every later click on that slot takes the same branch. Setting m_lastSelectBtnGo to null there lets the next click go through the normal path and show the slot's model. The comment above that branch also needs to say the field is cleared.

Tests should check three things. After several refreshes, one click calls the handler once. Unused grid children are inactive. Clicking the same slot three times shows slot, main, slot. I should also check whether a tab switch probably needs to reset m_lastSelectBtnGo as well.